The surface wrapper in the GDT analysis layer is hard to read because its native calls and its cleanup helper have meaningless names. Module1.men builds the native surface, Module1.mev reads its datum definition type, and the private method ojj frees it. A reviewer cannot tell what the constructor, the DatumDefinitionType getter or Dispose actually do without tracing into the native layer. The comments that refer to these names inherit the same problem. The wanted outcome is descriptive names for these calls and the helper, with behaviour unchanged: same allocation size, same null handling and same disposal order.

The constructor reserves a 760-byte block with Module1.@new and, if that block is non-null, passes it to Module1.men to get the native surface. An initialized flag and a finally block free the block if men throws. If the allocation returns null, the wrapper carries no native surface. The DatumDefinitionType getter calls Module1.mev only when the surface pointer is non-null and otherwise falls back to 0, which is Default. Teardown runs through a private ojj. ReleaseSurface calls it on the disposing path, and the finalizer path calls it directly inside a try whose finally always reaches base.Dispose.

The names men, mev and ojj say nothing about their roles, and several comments mention them, so the explanations are only as clear as the names. The sibling wrappers are moving to a consistent scheme. The bestfit cylinder is getting ConstructBestfitCylinder and the mid point ConstructMidPoint, and each gets a private ReleaseNative. I want the surface to follow that pattern: ConstructSurface, SurfaceDatumDefinitionType and ReleaseNative. I considered folding ojj into ReleaseSurface instead, but the Dispose comment explicitly notes that the finalizer path calls the helper directly rather than through ReleaseSurface. Keeping that split and renaming the helper to match the siblings is the smaller and clearer move.

The native entry points are members of Module1, so the module's declarations need the new names. Every other caller of men or mev probably has to be updated too, which I still need to check across the project. The comments in the constructor, the getter's surroundings and Dispose should name the new identifiers so they stay accurate. The 760-byte size, the null checks, the unchecked enum cast and the cleanup order all stay as they are.

Because nothing should change in behaviour, tests should pin down the existing behaviour. Constructing and disposing a surface should complete without error. DatumDefinitionType should still report Default when no native surface exists. Explicit dispose and finalization should both release the native object and still reach base.Dispose.